On the stock income screen, deleting a saved note straight from the list, without first opening it in the editor, does not work. The inventory-cutoff check before deletion reads the warehouse from the empty editor instead of from the selected list row. Users should be able to pick a note in the list and delete it directly, getting the normal success message.

The delete handler parses the income date from gridView1's focused row. It then calls GetLastInventoryMaterialEndTime with gsl_a_id_lookUpEdit.EditValue.ToString(), so the stock-count cutoff comes from the warehouse in the editor. When the screen has just opened and nothing has been loaded into the editor, that EditValue is probably null, and the delete fails before the "已盘存，不能删除" comparison is even reached. Even when the editor holds a value, it may belong to a different note than the focused row. I will take the warehouse from the focused row's gsl_a_id column instead. I will wrap it in Convert.ToString so a missing cell gives an empty string rather than throwing. Filling the editor first would only hide the dependency.

Nearby in the same form, the line-pick button dereferences gmi_t_incomeType_lookUpEdit.EditValue without checking it. I will add the same empty-check and warning pattern that the supplier check already uses.

The test saves a note and closes the form. It then opens a fresh screen, focuses the row by lot number L1, and presses delete. It asserts "删除成功" and that gh_material_income is empty afterwards.